The code keeps guarding against a number of shared arrays being Nothing before their first use. The map settings list, the symbol and colour comment arrays, the layer arrays, the point stack, the user variable arrays, the layer rules and the unpack fields are checked at every entry point. Each new caller has to remember the same null check, and a missed one leads to a null reference. These arrays should always exist from the start, so callers can grow them without checking.

Right now many entry points begin with "If X Is Nothing Then chk_array(name, n, -1, True)" before the normal growth call. In this file that happens when a map setting is added, when settings are imported from a file, and when a new symbol or colour is added. The same guard is repeated in unpack_colour_packk, unpack_symbol_packa, send_xyz_ix, layer_rule_form and the unpack routine. The cause is that the module-level arrays are declared with no size, for example "unpack_symbol_k_name() As String", so they start out as Nothing.

The fix is to give them a size in their declarations: (0) for the one-dimensional arrays and (6, 0) for unpack_symbol_k_diama. Then every guard can go, and chk_array("…", n, 1, False) can rely on an array being there. I prefer this to putting a null check inside chk_array, because other code may index these arrays directly without going through chk_array. The arrays mapsett, guarded in this file, and rule_commandd, guarded in layer_rule_form, are declared somewhere else, and I still need to confirm they are sized too. A test should open a map setting, a new symbol, a new colour and an import on a fresh start, with nothing loaded first, and see that none of them throws. It should also check that the counts still start at zero.